The E_NET_View wrapper can't be built from a native view pointer, and it can't attach the viewer to a host window. Hosts need it to do both, the way the render-system view does: construct it over a native view, then place the viewer under a parent window handle at a given size and get back the viewer's window handle.

Right now E_NET_View has no constructor that takes an EI_View*, so nothing passes the native view up to E_NET_View_Base. It also has no override of CreateWindowAndAttach, which means a host embedding the standard viewer has no way to get a child window. The sibling E_NET_View_RS is getting both a constructor that forwards to the base (and sets mIsRenderSystem) and an override. So I'll mirror that here, leaving mIsRenderSystem alone because this is the non-render-system view.

The override casts mView to EView*, unboxes the ValueType hwnd into an IntPtr, and calls Module1.EHw_View_CreateWindowAndAttach with the width and height unchanged. Then it returns the resulting handle. I also add GC.KeepAlive(this) after the native call, so the wrapper can't be collected before the native call returns. A test should check that the returned handle is nonzero and is a child of the given parent at the requested size.